Tests that drive the add-in's forms on the shared UI thread interfere with one another. After a modal dialog closes, the thread's synchronization context can revert to a different one, and forms left open by one test linger into the next. Each test should start clean and independent.

The helper starts a background thread, installs a WindowsFormsSynchronizationContext, and runs Application.Run. Each test body is awaited on it and then completes its TaskCompletionSource. Under Mono, WindowsFormsSynchronizationContext probably keeps a static "previous_context" and puts it back when a modal loop ends. If that static holds some other context, code that resumes after a ShowDialog lands on the wrong context. Forms a test opens and never closes also stay in Application.OpenForms, where later tests that look up dialogs or the ribbon can find them.

I set the private static through reflection right after installing the UI context. The null-conditional means nothing happens on runtimes that lack the field. After the body succeeds, I dispose a snapshot of OpenForms. The ToArray matters because disposing a form changes the collection. A test should open a modal dialog, close it, and check that SynchronizationContext.Current is still the UI context, and that OpenForms is empty before the next test.